Mixer crosspoints are getting mixed up. The mixing grid stores each cell under [input, output], but device reports and lookups elsewhere address cells as [output, input]. The result is that changes land on, or display from, the wrong crosspoint. Separately, gain sent to the device is cut toward zero instead of rounded, so the device can get a value one hundredth off from what the user set. Crosspoints should line up everywhere, and sent gain should match the value shown.

Right now the MainMixer constructor builds each MixerData and stores it at MixMatrix[inindex, outindex]. The incoming-report handler, though, reads the cell as [out, in]. That handler also takes input from offset 4 and output from offset 5. MixerData itself packs OutIndex in the low byte and InIndex in the next byte. So the storage order, the byte order and the lookup order disagree. I'll settle on [output, input] as the single convention, because the report handler already bounds-checks that way. That means changing the constructor assignment and the class summary. The lookup in registParam also has to flip, and the report parsing should read output first, matching what MixerData sends. VideoMixer uses the same pattern and needs the same fix.

For gain, (int)(Gain * 100) truncates toward zero. I'll switch to Math.Round so the sent value matches how the setter compares it, and do the same in the input and output channel models. A test should pin down a negative value like -3.456 → -346. Tests should also check that a report for output 2, input 0 updates the same cell a control at layout input 1, output 3 is bound to.